The index metadata query reports FillFactor as a bit, so any fill factor setting collapses to 0 or 1 and the real percentage is lost. FillFactor should come back as the actual numeric fill factor value so callers can read and show the configured percentage.

The select over dbo.sysindexes-style metadata gets the fill factor from indexproperty(tbl.id, i.name, N'IndexFillFactor'), then casts it to bit just like the neighbouring boolean properties: IsClustered, IsFullTextKey and the others. That cast is wrong here. Fill factor is a percentage, not a flag. Casting to bit turns every nonzero value into 1, so an index with a fill factor of, say, 80 shows up as FillFactor = 1. It looks like a copy of the boolean pattern around it that nobody corrected.

I want to keep the indexproperty call and change only the target type. A fill factor fits in a byte, so tinyint covers the whole range and keeps the column small. Casting to int would also work, but tinyint is enough. Whatever reads this column probably treated it as a bit or bool, so I still need to look at the consuming code and check it accepts a numeric value. A test should create an index with a known non-default fill factor and assert that FillFactor comes back with that exact number, not 1. It should also check that a fill factor of zero comes back as 0.